In the event code dialog, several small faults show up. When a new editor is created and its code loaded, the caret and command-state handlers can fire before the dialog knows about that editor, so the status shown may be wrong. Tree icons can turn invalid. The "event name not found" message should display exactly as its resource text.

When a new editor control is created, I hook up editorControl_OnCaretPosChanged and editorControl_OnCommandStateChanged, then set FullText and IsReadOnly, then clear undo and set the save point. Only after all that do I store the control in contextContainer.Editor. Setting FullText probably raises those events, and the handlers likely resolve the current editor through the container, so they run against a missing or stale editor. Assigning contextContainer.Editor right after subscribing, before any text is loaded, fixes this without removing the subscriptions or suppressing events. I still need to check that nothing else relies on Editor being null until the save point is set.

Two smaller fixes go along with it. String.Format(Resources.EventNameNotFound) has no arguments, and it would throw if the resource text ever held braces. Assigning the string directly is simpler and matches the intent. In the icon cache, the image list stores the bitmap built from an unmanaged icon handle. If that bitmap is disposed later, which the surrounding code suggests, the list ends up holding a dead image. Adding new Bitmap(bitmap) gives the list its own copy. A test should check that tree icons still render after the source bitmap is disposed, and that the editor is registered when the first caret event fires.